The rule-checking plugin no longer builds against the current Pelvira and BelneNor libraries and its own report classes. Several names, signatures and return types have moved or changed. It should compile again and keep producing the same check results, so the rules can run end to end under test.

In this file, `leftLoopContours` is filled straight from `locationLoopLeft.GetAllContours()` in two branches. That assignment probably stops compiling because the call no longer returns the list type the variable is declared as. Adding `.ToList()` fixes the types. It also materializes the left contours once, though the nested loop still calls `GetAllContours()` on the right-hand loop again for every left contour. The `leftLoopContours == null` guard in the second branch still works unchanged. The import block has problems too. `ReportClasses` is now imported as a namespace, not with `using static`, and the static import of `ErrorHandlingCommon` goes away. `Pelvira.Symbols` is needed here as well.

Placing `using BelneNor` inside the namespace gives its types priority over same-named types from the outer imports. That settles the ambiguities in one place instead of qualifying every use. Where a single name collides, the sibling files use an alias such as `Util` or `Math`. The other files also need the renamed members: `Comparator.Equality`, the `iloc_` location values, and `IntersectWith` taking `ref`. A test should run a rule through the tool as the host would, for example `RelContainedIn` over a small model, and check each object's container result.